A loaded level has no record of which world the player was in when it was loaded. Code that needs that context, such as a per-world level bar, cannot get it. Each level should capture the player's current world once it finishes loading, when the sequence is organised by world.

Today the level class only tracks whether it is activated. Nothing on it says which world the player was in at load time. Game code already calls level.OnLoaded() from Game.LevelConfig, so this class needs a method with that name. The manager now exposes SequencesTable and CurrentPlayerLevel. I can look up the LevelSequenceByWorld through GetSequenceOfType and ask it for the world containing CurrentPlayerLevel.Level. If the sequence is of another type, GetSequenceOfType returns null, and the null-conditional leaves the reference null rather than throwing.

I store the result in a public field marked NonSerialized. It is runtime state and should not leak into serialized assets or keep a stale value between loads. I capture it once at load time rather than computing it lazily. The player's level may advance while the level is still showing, and the bar should keep the world it was loaded in. The method assumes LevelManager.Instance exists when it is called. A test should check two things: the stored world matches the player's level index with a by-world sequence, and the field stays null with any other sequence type.